The panels call placement and outline helpers on AppContext2 by names it does not answer to: centring a rectangle in an area, fitting an image into a box with its proportions kept, and building a rounded-corner outline. Those calls have nothing to bind to. The panels need AppContext2 to offer these operations under the names they use, so their images and rounded borders are placed and drawn correctly.

The centring and rounded-outline work already exists on AppHost.AppContext2, as GetCenteredRectangle and CreateRoundedPath. The panels expect AppContext2 to offer PlacementForCenter, ResizeImageForBox, its alias AspectFit, and CreateRoundedPath taking a rectangle, radius, TextAnchor corners and a fill flag. I would rather forward to the existing AppHost helpers than copy their geometry, so there is one implementation. The new members go in their own region, next to the region that already holds the prefixed names.

Proportional fitting has no counterpart I know of, so I compute it here. The scale is the smaller of the box-to-image ratios for width and height. I truncate the scaled size to int and centre it with GetCenteredRectangle. An image with zero width or height would divide by zero, so for zero or negative width or height I return the box unchanged. The CreateRoundedPath doc comment must say the caller disposes the GraphicsPath. A test should pin down three things: a wide image fitted into a square box is centred vertically with the full box width; an empty size returns the box; and an image larger than the box scales down as well as up.